The IFC4 entity readers report attribute parse failures through Messages.Handle with the severity spelled Messages.Type.ERROR. That all-caps member name does not follow the PascalCase convention used elsewhere in the C# code, and it stands out in every generated parser. The severity should be spelled Messages.Type.Error everywhere it is used. Parsing behaviour must not change: a failed attribute still logs the same message text, marks the read as unsuccessful, falls back to an unset value, and the entity is still built. Only the severity's spelling changes.

Each entity reader, such as the one for IfcCondenser, walks its attribute strings in order. A missing trailing field is read as "$". Each string goes to ImportIO.TryFromIfcString. When a parse fails, the reader clears its success flag (success, ok or parsedEverything, depending on the file). It then calls Messages.Handle with Messages.Type.ERROR and a message naming the entity, its id, the expected Entry type and the raw text. Finally it substitutes a null Entry: IfcId.Null for references, the enum's NULL member for enumerations, 0 for doubles, and the shared empty collection for id lists. Nothing in that flow is wrong. The only problem is the member name ERROR, which is one spot where these readers break the usual C# casing.

The fix is a rename of the severity member to Error and an update of every call site. The readers are highly repetitive: IfcCondenser alone has eight identical blocks, and the same pattern appears in IfcProfileDef, IfcDerivedUnit, IfcDerivedProfileDef, IfcCircleProfileDef and many more. Some call Messages.Handle directly and some go through Obtevia.Messages.Handle. Both forms refer to Messages.Type, so both need the new spelling. If the readers come from a shared template, that template probably needs the same edit, or the old spelling will return the next time they are regenerated. I still need to check whether such a template exists.

I considered keeping ERROR as an obsolete alias next to Error so that outside callers keep compiling. That leaves two names for one severity and invites mixed use in new code. Inside this project the rename is mechanical and the compiler will flag every missed site, so a clean rename is simpler. If other assemblies consume Messages.Type, the alias question should be revisited for them, but I don't want it in this codebase.

One subtle point is anything that depends on the member's name rather than its value. If a message handler prints the severity with ToString, or if log output or settings store the name as text, the visible label changes from "ERROR" to "Error". That probably needs a look in the handler implementations and in any log-filtering code. The numeric value should stay the same as long as the member keeps its position or explicit value in the enum. I'll keep its position unchanged and won't reorder the enum while touching it.

Everything else in the readers must stay byte-for-byte the same. That includes the message strings, including the "Ifc4." prefix on enum type names; the index checks of the form n < data.Count; the "$" fallback; the flag clearing; and the fallback values. It also includes the behaviour the comments describe: a failure does not stop reading, and the object is still constructed and registered. Only the severity identifier changes on each line.

For tests, a build with no remaining references to ERROR is the first check. Beyond that, a test should feed a reader, for example IfcCondenser's, a malformed attribute. It should then assert that the handler receives a message with the Error severity, that the text matches the existing format, that the returned success flag is false, and that the entity is still created with the null fallback for the bad attribute and correct values for the others.